The LNR strength value in the colour-science settings does not persist: the other parameters are written out and read back, but after a save and load LNR_Parameters is lost, so the chosen strength quietly changes. It should survive a save and load like its neighbours. Separately, when a bitmap is redrawn into a 24bpp copy before processing, the copy should hold the whole source at its exact pixel size, whatever resolution the source carries.

The settings load walks the XML node by node with XPath selects under "settings/…", and the save builds matching XElements. LNR_Activation is handled in both, but LNR_Parameters appears in neither, so its value never reaches the file and is never restored. The fix is to mirror the neighbouring LSE and RER pairs. On load I read it with ValueAsDouble cast to float. On save I write it right after LNR_Activation, cast to float like the other parameters. An older settings file without the node still loads, because the select just finds nothing and the field keeps its current value. A test should set LNR_Parameters to 0.5, save, overwrite it with 0, load, and check that it is 0.5 again and that UseDefaults is false.

In the conversion branch, the bitmap is copied into a new Format24bppRgb Bitmap of b.Width by b.Height with DrawImage(b, 0, 0). That overload probably sizes the drawn image from the source's resolution rather than its pixel count. When the source DPI differs from the new bitmap's, the copy ends up scaled, either cropped or with an empty border. Passing b.Width and b.Height as the destination size pins the drawn area to the target exactly. I keep the HighQualityBicubic interpolation mode, and the temporary Graphics is still disposed before b is replaced.